The schedule grid has no automated coverage for three everyday things: cutting, copying and pasting a shift between days with the employee's hours and payroll following along; the toolbar button that switches rows between tall and short; and shifts surviving a restart when the user leaves a schedule without saving. These need tests that drive the real program, and whatever breaks under the test runner (an empty clipboard, a second start in the same process, a leftover data file) must be fixed so the tests pass. A regression in any of these would reach users unnoticed.

The existing ScheduleTests drive the program through ProgramRun: they queue steps against forms and message boxes, call Run, then assert on what was captured. AddEmployees, OpenSchedule, EnterShift, ClickCell and Cell already cover most of what I need. What they do not cover is the edit menu, the row-height button, and anything spanning more than one start of the program.

For cut, copy and paste I give Adams a 12.50 rate, enter "9+8" on day column 2, copy it with CopyItem, paste into column 3 with MenuItem16, go back and cut column 2 with MenuItem14, then paste into column 5 with toolbar button 5. Clicking another cell between steps commits each edit. The result should be column 2 empty, columns 3 and 5 both "9:00 A-5:00 P", the total column 9 at "16", and PayValue at "$200.00", which is 16 hours at 12.50. That checks that a cut really removes the hours and does not just copy them. Copying first reaches the code in MainForm that calls Clipboard.GetDataObject() and then SetData on the result. Under Mono that call returns Nothing when the clipboard is empty, where Windows returns an empty object, so I fall back to a new DataObject rather than change how the text is stored. I answer No when asked to save, since this test is about the grid and not the file.

For row height, RowHeight in GridScript measures the distance between RowTop of a row and RowTop of the row after it, which is the height as drawn rather than a property that might not match the screen. The test records 30, presses button 7, expects 15 for the row and for rtb1 (the editing box has to shrink with the row), then presses again and expects 30. Two employees make sure row 2 has a next row to measure against.

Restart is the hard part. A second Run in the same process would keep every module's static state. So ProgramRun counts its runs, and from the second one on it resets every field of every standard module that is neither Const nor ReadOnly to default and re-runs each module's type initializer, which is as close to a fresh process as I can get. I also move the failure shutdown out of Fail into the pump tick. A failure thrown in one step then no longer tears forms down while they are mid-call, and it answers No to any open message box so a later run starts clean. The first run only adds employees. The second enters "9+8" on row 2, clicks MenuItem21, then enters "10+6" on row 3 and closes. The first save prompt is cancelled, so the window must stay open. It is closed again and the second prompt is answered No. The third run expects row 2 to hold "9:00 A-6:00 P  (L1:00-2:00)", row 3 to be empty, and the total to read "8".

For that to hold, MenuItem21 has to set ScheduleState.IsLocked after the refill so the schedules are written at exit. In ScheduleStartup, the branch that reads the old schedules file and returns early should delete OldSchedules.dat once it has closed its streams. Otherwise the next start would probably take the conversion path again over data just saved. I still need to check that nothing else expects that file to remain.

The tests pin down four things: what a cut removes and where the hours are counted, that a Cancel at the save prompt keeps the schedule open, that a No discards only the edits made after the save point, and that state survives a real restart rather than leaking from the previous run.